The home screen breaks when the server returns the signed-in member's own account entry with a null opportunities list. The upcoming section fails, and the family and recommended sections around it fail too. A null list should just mean "no upcoming opportunities" while the other sections still fill in. Loading discussion details for approved upcoming items should also stop reading the collection off the main thread.

Today the upcoming list is built by filtering accountOpportunitiesResult on UserId == profile.UserId and then calling SelectMany over each entry's Opportunities. A null Opportunities property makes SelectMany throw. The existing Where(x => x != null) only drops null items inside a list, not a null list. I'll exclude entries whose Opportunities is null in the same filter so the member simply ends up with an empty upcoming list. Coalescing to an empty sequence would work as well, but the filter keeps the query flat. Later, the follow-up that fetches discussion details enumerates UpcomingOpportunities lazily from a background continuation after that collection is refilled on the main thread. I'll take a snapshot with ToList inside Device.InvokeOnMainThreadAsync and then await each FetchDiscussionDetailsAsync one at a time on the copy.

A test should rewrite the v1/account/opportunities response so the first entry's Opportunities is null, refresh, and check that UpcomingOpportunities is empty while FamilyOpportunities still shows its member.